The shared helper for status colours is called `Brushes2`. That name says nothing about its purpose and reads like a leftover duplicate of WPF's `Brushes`. Every caller should use one descriptive name for the good, warning, dim and red colours, so the code reads clearly wherever it appears.

Today `HistoryRow` takes its colours from `Brushes2`. It uses Warn for the unreadable-record label, Dim for the empty outcome, Good for Ok, Warn for Partial, and `Frozen(180, 35, 54)` for any other outcome. The same class feeds `AutopilotRow`, `PartRow`, `RuntimeRow`, `ScanHitRow`, `SlowRow`, and several result and message brushes in `MainWindow`. The name hides what these brushes mean, so I am renaming the class to `StatusBrushes` rather than adding a second type beside it.

I am keeping every member name, and every colour value is passed through unchanged, including the repeated 180, 35, 54 red. The rename must leave behaviour exactly as it is. Pulling that red into a named member would be a good follow-up, but it would widen this change.

The class definition itself needs the rename, and every reference must move with it, probably in XAML too. I still need to check for any remaining `Brushes2` usage. A build that compiles cleanly is the main check. A small test could assert that each `HistoryOutcome` still maps to the same colour.